On the offer rows, tapping － or ＋ sends the new quantity through the bound command, but the number shown between the buttons never changes. The count should go down or up by one with each tap, never below 1. Without that, the next tap sends a stale count.

Today the BtnDiminuir/BtnAumentar click handlers on the offer pages are empty. Only the bound command runs, so the label beside the buttons keeps its old text. The row probably reads that label through its two-way binding, so the following tap works from the same stale number.

Since every offer page repeats the same four handlers, I'll put one helper, ChangeQuantity(button, step), in Utils next to ToggleLike and have each handler call it with -1 or 1. The helper takes the button's parent layout, finds the first Label among its children, parses the text with the invariant culture, adds the step, clamps the result to at least 1 and writes it back. Going through the label rather than the view model keeps the helper page-agnostic, and it matches the order the doc describes: the command has already sent the count, and the label then moves.

The cast assumes the button sits in a layout whose first Label is the quantity, so the row templates need a check. A test should tap ＋ and expect the label to move, for example from 1 to 2, and should also confirm that － stops at 1.